The severity values for configuration messages use abbreviated, inconsistent names such as Err, Warn and INFO. They should have full, consistently cased names across the tools, and the message view's error, warning and info filters must keep hiding exactly the same rows.

The view's constructor builds three FilterDescriptor instances on the MessageSeverity property, each with FilterOperator.IsNotEqualTo. Adding one to the grid hides that severity, and removing the same instance shows it again. The error and warning descriptors pass MessageSeverity.Err and MessageSeverity.Warn. The info descriptor already passes MessageSeverity.Info, while a view model counts info messages against MessageSeverity.INFO. Once the enum members are spelled out as Error, Warning and Info, every reference has to move with them, or the project stops compiling. The right fix is to change the references, not to keep the short names as aliases. Aliases would leave two spellings for the same value.

Only the enum member passed to the error and warning descriptors changes. The descriptor fields, the operator and the keep-the-same-instance scheme for Remove stay as they are. I still need to search the rest of the project for remaining Err, Warn and INFO uses, including XAML, converters and any string-based comparisons. A test should check that toggling each of the three filters hides only rows of that severity and restores them afterwards.